Deleting a company by an ID that does not exist can remove a different company. When the company sent for deletion carries no external ID, the delete seems to match whatever company also lacks one. A delete for an unknown company should report "Company not found" and leave every other company in place.

The company delete looks up the row in two steps. First it matches CompanyID, and if that finds nothing it falls back to matching ExternalID against parameter.Company.ExternalID. When the caller sends only a CompanyID, ExternalID is null. The fallback then probably becomes a comparison with NULL that matches rows whose ExternalID is also null, so the first such company is removed and the call reports success. I keep the ExternalID fallback, because callers may rely on deleting by external ID. I only let it run when the parameter's ExternalID is not null. I put the guard inside the FirstOrDefaultAsync predicate, next to the comparison it protects. With no external ID, the lookup finds nothing and the method returns "Company not found".

The existing test only deleted C-1 with one company present, so it could not catch this. I am extending it. It inserts a second company, C-2, with no ExternalID. It asserts that deleting an unknown C-9 gives "Company not found". It then checks that after C-1 is deleted, C-2 still loads. The test name changes to match what it now checks.